When writing the configuration file fails, the error is logged but swallowed, so the caller can report success even though the file is missing or incomplete. Write failures should reach the caller so that it reports the failure instead of a false success.

Right now the method creates the file with System.IO.File.CreateText, which overwrites any existing file, and writes inside an inner try. Both the inner and outer catch blocks log through Shared.Log.Error with "BuildConfFile1" and then carry on. A failure while writing, or a failure from CreateText itself, such as a bad path or access denied, never leaves the method. The existing comment even says the caller may still report success.

I'll keep the logging and add a rethrow to both catches, using a bare throw so the original stack trace survives. In the inner catch the writer has to be closed before rethrowing, because the normal sw?.Close() after the try won't run. A using block would be tidier, but explicit close-then-throw keeps the current structure. One side effect is that an inner failure gets logged twice, once by each catch, and I can live with that. Callers probably need a look to confirm they now catch the exception and report it. A test should point the method at an unwritable path and check that it throws instead of returning normally.